On the character and vehicle select screens, a player cannot actually make a choice. They cannot pick a character or vehicle, choose its costume, or confirm, and the menu never moves on once everyone has chosen. The flow should work like this. Pressing select on an unlocked option picks it and shows its model. Left and right then cycle that option's costume. Pressing select again confirms. The next menu opens once every human player has confirmed. Each player's marker should sit on the option they picked and spread out when several players pick the same one.

ModelDisplay currently has a few pieces. Init colours the sprite and indicates the player. There is an abstract NextMenu. Another method puts the display back into MenuState.ModelSelect, hides the arrows and rearranges the icons. Nothing moves a display forward through MaterialSelect to Complete, nothing records which option was picked, and nothing decides when the whole screen is finished.

I'm putting that flow in the base class rather than in each subclass. NextMenu already lives there, and the character display, and probably a vehicle display too, follow the same pick, costume, confirm sequence. A new field, option, holds the pick. Each subclass supplies only an abstract StepCostume(int) that stores the moved costume value and shows it. Choose calls it with 0 on the first pick, so the model appears in its current costume. A StepCostume(KeyCode) overload takes only LeftArrow and RightArrow, and only during MaterialSelect. The two overloads share a name, which is a bit ambiguous, but both call sites stay readable. ShowModel destroys any earlier model before it parents a new placeholder, named after the model, under modelContainer.

Several edge cases need handling. A locked option does nothing while in ModelSelect. A second confirm once Complete does nothing. The completion check counts only displays whose GetType matches this one, so character and vehicle displays don't count each other. It opens NextMenu when the number of Complete displays is at least PersistentData.Sing.HumanPlayers.Count. The marker is cleared and not redrawn while in ModelSelect. Otherwise it is parented to the option and offset by 11 units per slot, centred across the displays that share that option. Callers still need a look: whatever routes select and arrow input must reach Choose and the KeyCode overload, and each subclass has to implement StepCostume(int).

A test should pin down several behaviours. A locked pick is ignored. After a pick, right and left change the stored costume, and the character subclass wraps this modulo its costume count. With two humans, the menu changes only after both confirm. Two players on one option get mirrored offsets, and a single player sits at the centre.